None of the game's environmental hazards can be exercised in the test harness today. Spikes that keep pricking, pits that throw the player back, one-shot falling hazards, meatballs dropped from above and surfaces that hurt on contact have no scene that places them. Their damage, knockback and respawn behaviour therefore goes unchecked. For job J26, I want a loadable room where the player, walking right from the entrance, meets each of these hazards in turn. Tests can then confirm how much health each one costs, when it tosses the player, and where a pit puts them back.

Right now the combat scenes only register FightRoom. Nothing built in code uses SpikeTimedHazard, PitfallScript, FallingSceneHazardsScript, MeatBallsSpawner with PicaMeatBallScr, or ContinousDamageHazard. No scene in the game's code has a name I could reuse, so I'll add a scene constant named after the job and register it next to FightRoom with its own builder. The builder is the room plus one object per hazard, the spikes, pit, falling hazard and hot plate each with a box collider, and the hazard components set up through their public fields apart from the meatball's BallColl.

I lay the hazards out along x in walking order so a test only has to hold the X axis to the right. The spikes go at x = 3 as a trigger, with Damage 1 and Timer 0.5, so they prick on entry and every half second after. The pit goes at x = 6. It is a OneSided pitfall with LastPos at (4.5, 1, 0), between the spikes and the pit, because the player arrives from x = 0 and should land somewhere clear of both. The falling hazard goes at x = 10. It is Static, SingleUse, and pushes with 4 on each axis, so it tosses once and should then switch its collider off. The meatball spawner sits at x = 13 and 4 units up, dropping every 1.5 seconds. The hot plate is at x = 17: a solid box rather than a trigger, hurting 1 every second and pushing along (1, 2) with force 4.

The meatball needs the most work. It needs a Rigidbody, an AudioSource, a ParticleSystem, and an animated sprite with its normal, burning and boom clips. Its sounds are set to Silence. It gets two sphere colliders: a solid one of radius 0.2 that bounces, inside a trigger of radius 0.3 that does the hurting. PicaMeatBallScr keeps the bouncing collider in a non-public field, BallColl, which has no public setter. Rather than change the game script, I set it by reflection on the instance. The ball then becomes a prefab through Host.MakePrefab so the spawner has something to instantiate. I'll give it SpecialZ 0.001 so the copies don't share a depth with the wall.

The pit exposes a player-side gap. After falling, the player face-plants and is prompted to tap jump, and that prompt is probably Explore_Movement.StickedTapPresser. The player builder never assigns it, so I'll add an inactive "Tap Presser" child there; otherwise getting up likely fails on a missing reference. The pit's cost is MaxHealth / 11 in integer division, so at the default 10 health it costs nothing. That is an edge case the tests have to state explicitly rather than treat as a bug.

I'll also add a watch that reports the player's Over_State, CurrentHealth and rounded position, returning null while no player exists. That makes a failing walk readable at a glance.

The tests should walk the room and pin down several things. Spikes take 10 to 7 after 1.1 more seconds. The pit leaves the player face down at x ≈ 4.5 with no health lost at max 10, and jump taps bring them back to Exploring. A jump past the pit into the falling hazard costs one point, tosses the player, and leaves the falling hazard's collider disabled. A meatball lands on the player past x = 11 and tosses them. The hot plate costs exactly one point and moves the player back toward lower x. The meatballs keep knocking a walker back, so the hot-plate check should first place the player at 15.5. A second test should raise MaxHealth to 30, check that the spikes stop once the player leaves them, and check that the pit then costs 2. Both tests should assert that no exceptions were logged.